The view models use names for finding severities and readiness states that no longer match the shared enums. Other pages refer to the same states under yet other names, so the app probably doesn't build. Move these rows to the current names, keeping the behaviour the same. That means passing findings still can't be fixed, and only rows that need a change show the guide.

Right now `FindingItemViewModel.CanFix` hides the fix for `FindingSeverity.Pass`. `ReadinessRowViewModel` maps `ReadinessState.Ok` and `NeedsChange` to "On" and "Off" and shows the guide only for `NeedsChange`. The rest of the app is settling on one vocabulary. Readiness becomes Yes, No and Unknown, and severity has Good, Info, Warning and Critical. The BIOS page, the health icon and the severity converters are being moved to those names in the same pass. This file still uses the older names, so it probably fails to compile once the enums are unified. I am only renaming here, not changing behaviour. Good takes the place of Pass in `CanFix`, Yes takes the place of Ok, and No takes the place of NeedsChange in `StateText` and `ShowFix`. I also update the doc comment to match.

I considered adding aliases on the enums instead. That would keep several names for one state, which is the confusion I'm trying to remove. The Unknown arm and the "Checking…" fallback stay as they are. A test should check four things. A Good finding with a tweak still has `CanFix` false. A Warning finding with a tweak has it true. `ShowFix` is true only for No. `StateText` gives "On", "Off" and "Unknown" for the three states.